When a delivery activity is read from incoming Caltevex XML, two pieces of data are lost. The participant tracking number never gets populated, even when the element is present. Ship artifacts attached to the activity are dropped entirely, and an activity can carry several of them. Activities should come back complete after deserialization, with the participant tracking number and every ship artifact. Downstream processing and any re-serialization depend on that data.

Right now the delivery activity deserializer looks up each child under RELATED_PATH with SelectSingleNode. For the participant tracking number it asks for "participantTrackingNumber" with a lowercase p. Every sibling lookup uses PascalCase (CaltevexTrackingNumber, DropoffLocation, Reason), and XPath is case-sensitive, so that lookup probably never matches. The ShipArtifact lookup is a single XmlNode that nothing ever reads. Even if it were read, it would only capture the first artifact.

The fix is to correct the element name to "ParticipantTrackingNumber". ShipArtifact should be fetched with SelectNodes so that all occurrences come back. I'll size shipArtifactField as an artifactReference array to the node count and fill it by calling artifactReference.Deserialize on each node's OuterXml with the same namespaceManager and ensUtil. That matches how the delivery legs are already handled elsewhere in this area, which uses a list, a Count check and per-element Deserialize. I prefer reusing the existing artifactReference deserializer over parsing Name, Type and Barcode inline. That deserializer also now reads DocumentIdentifier rather than Identifier, so artifacts pick up that fix. SelectNodes returns an empty list rather than null when nothing matches, so the real guard is Count > 0. That leaves shipArtifactField unset when there are no artifacts.

A test should feed an activity with zero, one and several ShipArtifact elements and check the array length and each entry's fields. It should also confirm that ParticipantTrackingNumber is populated when present.